The storage-options dialogs each create a local StorageOptionsTranslation helper to convert between stored encoder values and combo-box text. These locals are named iStorageOptionsTranslation. That "i" prefix reads like an interface or integer convention, not a concrete class instance, and the name is long and noisy in otherwise tightly aligned assignment blocks. Please give these locals a shorter, clearer name that follows the class-instance naming used elsewhere. Apply it the same way in the TIFF and JPEG option handlers so the code reads alike. Behaviour must not change.

In the TIFF options code, the initialization block and the two handlers checkBox2_Click_And_comboBox2_TextChanged and checkBox3_Click_And_comboBox3_TextChanged each create a new StorageOptionsTranslation. They call its overloaded Format in one of two directions: with a long it produces combo text, and with a string it produces the stored value for m_lTransformationValue or m_lCompressionValue. The JPEG initializer and its Options_Changed handler do the same for comboBox1. All of these locals are called iStorageOptionsTranslation. The "i" prefix suggests an interface or index, which is misleading because the variable holds a concrete class instance. The long name also breaks up the column-aligned assignments.

I am renaming the local to cTranslation in every one of these methods. The "c" marks a class instance in the same Hungarian style as m_b, m_l and lValue, and "Translation" is enough context because the type sits on the same line. I considered hoisting one shared instance into a field, since every method builds the same helper. I am keeping the change to a pure rename instead. Each method keeps its own local, creation points stay put, and nothing changes about lifetime or initialization order. The comment above the first use already describes what the helper does, so it stays as is.

This is purely lexical. Each local is method-scoped, so no other references need updating. I still need to search the project for any leftover iStorageOptionsTranslation, for example in other format dialogs, so the naming stays consistent. No new test is needed. The existing checks should still pass: a round trip through Format, from value to text and back, gives the same value for transformation and compression, and the combo boxes still fill and select the same entries.